In the tree fly-past quest's per-frame update, the local counter is named as if it always counts spiked trees, but it holds the plain tree count whenever `withSpikes` is false. The name should fit both cases so the check is clear and not misleading to readers.

In `Update`, when the game is in `GameManager.State.NORMAL` and not paused, the quest reads one of two counters into a local variable. It takes `PlayerCharacter.FlyPastTreeSpikeCount` when `withSpikes` is set and `PlayerCharacter.FlyPastTreeCount` otherwise. It then sets `status` to true once that value is at least `requiredTree`. The local is named `tempFlyPastSpikeCount`, which only fits the spiked branch. Someone reading the comparison could think the non-spike quest also checks spikes. The "temp" prefix adds nothing, since every local is temporary.

I am renaming it to something neutral like `flyPastCount` rather than splitting it into two variables or inlining the branches into the comparison. One variable still keeps a single `>= requiredTree` check. The change is purely a rename inside this method, so behaviour stays identical and nothing else needs to change. There is nothing new for a test to pin down beyond the existing completion behaviour for both `withSpikes` settings.